The image context menu's click handlers (for replacing or editing an image on a path, image, or vector container) are lambdas whose parameters are named with meaningless placeholders like `ssss` and `eeee`. That makes the handlers hard to read and maintain next to the comments describing the popup behaviour. Give these handler parameters descriptive names so the code says what they are. Runtime behaviour must stay exactly the same.

Right now every lambda wired to `replaceimage.Click` and `editimage.Click` takes `(ssss, eeee)`. That covers the two self-unhooking `windowcloseevent1`/`windowcloseevent2` handlers that close the parent Popup, plus the per-container handlers. The PathContainer handlers call `ChangeImageBrush(true)` and `EidtImageBrush()` on `ForeFill.ImageBrushValue`, and the VectorContainer handler calls `changeFile()`. None of the bodies use either parameter. The names carry no meaning and look like keyboard filler next to carefully written comments. I am renaming them to `clicksender` and `clickargs`, which says they are the click's sender and RoutedEventArgs.

I considered using discards or `_`. But two underscores in one lambda signature depend on the C# language version the project targets, and that still needs a look. Descriptive names are the low-risk choice. They also avoid `sender` and `e`, which could clash with an enclosing method's parameters if this code sits inside an event handler. That is likely, given the nesting, and clashes there would be a compile error. The same clash rule applies to the new names, so I should confirm nothing in the enclosing scope is already called `clicksender` or `clickargs`. I am not touching the handler bodies, the `EidtImageBrush` spelling, or the `Parent` cast chain. No test is needed beyond a build plus a manual check that replace and edit still close the popup and run their actions once.